Tests for the correcttab and upliftchart forms borrow form clean-up from the statistical-model test class, even though it has nothing to do with those tools. The Mono workarounds they depend on, loading the settings before the first reset and creating the html output folders, also live only in that class's work-root setup. Any new tool test has to know about these hidden dependencies and reach into an unrelated class. I want these workarounds to be common test infrastructure, so every tool test gets the same safe setup and teardown without depending on the stat-model tests.

Right now this class, which other test files call S, does three jobs that are not specific to statistical models. Its Root touches Properties.Settings.Default.rootfolder before T.Root runs, because under Mono a Reset before the first load leaves the saved user.config values in place. It then creates html\stat_output, stat_gainchart, stat_compareplot, correcttab and upliftchart. Its Close waits until the textBox1 log has stopped growing for more than 300 ms and then hides the form instead of disposing it. That matters because a run's last output can arrive after the run has finished, and under Mono that would end the test process if the form were already disposed. The correcttab and upliftchart tests call S.Close only to get this behaviour.

The need comes from where these pieces live, not from what they do. The folder list already names tools this class never drives, which shows the setup has grown past its scope. I could leave the helpers here and make them public for everyone. That keeps the dependency backwards, though: a gainchart or uplift test would keep working only as long as the stat-model tests kept their helper. The shared helper class T is already the home for Get, Until, Click, Data and Root, so I plan to move Close there unchanged as T.Close and call it at each place that now calls Close(f) or S.Close(f).

The settings pre-load and the html folders need the same treatment. If I only delete them here, every test that builds its root through this Root, including the correcttab and upliftchart tests if they do, loses the Mono workaround and the output folders. So before I delete them I still need to check that T.Root does both. Probably it should load the settings first and create the html folders that settei normally makes, so a root from T.Root matches what the application expects. This Root then only adds the d1 data set, and its summary should describe just that. With Close gone, the Stopwatch usage here goes too, so the using directives are worth a look.

There are edge cases to keep in mind. The quiet-period check has to stay the same when it moves: it restarts the clock whenever TextLength changes and waits until more than 300 ms pass without a change. The test that kills the SAS processes and then waits until 4.5 seconds have elapsed still calls Close afterwards. Forms opened as Browse windows are still closed by the tests themselves before the form is put away. Hiding rather than disposing has to stay, or the late-output crash comes back.

For verification, the existing tests are the check: the stat model, correcttab and upliftchart tests should all still pass, and the test process must not end while they run. It also helps to run one tool test on its own, on a fresh root, to confirm the html folders and the settings load now come from the shared setup.